When a write device finishes its memory bank finalization synchronously, the activity never hears about it. Communication finalization then never continues and the activity stalls. The completion should be caught whether the device signals it right away or later.

When `FinalizeMemorybankWriteRequired()` returns true, the current code calls `FinalizeMemorybankWrite()` first and only then subscribes `Proxy_CommFinalizationDone` to `FinalizeMemorybankWriteDone`. It then returns, and finalization is supposed to continue from the handler. If a device raises the done event inside `FinalizeMemorybankWrite()` itself, the event fires while nobody is listening. The handler never runs, so nothing continues. The existing comment even describes this race. The fix is simply to attach the handler before starting the write. I prefer that over polling for completion or re-checking state after the call, because it keeps the single continuation path in the handler.

One edge case: the handler may now run before `FinalizeMemorybankWrite()` returns, and so before the early `return`. That looks harmless, since nothing follows the call. I should still check whether the handler unsubscribes itself, so repeated activities don't stack handlers. A test should use a fake device that raises the event synchronously and assert that finalization continues. A second test should cover an async signal.